The serial send-and-acknowledge routine works, but it is hard to read. It builds a log string through a variable that is cleared twice before use. It computes two values on each reply path, a hex string and an ASCII string of the payload, that nothing ever uses. It also uses the misspelled name reaDByte and a different loop counter in every loop (i2, i3, i4, with i4 used several times). I want this tidied so the protocol logic is easy to follow. What is sent, what is logged, what is returned and the timeouts must all stay exactly as they are.

The routine appends the CRC16 to the frame, joins the pieces into SendValue, writes them to Comport and logs "Write:" followed by the hex of SendValue. To build that log text it declares str as "", sets it to "" again inside the try, and then appends SerialInit.ByteToHex(SendValue). The result is always just the hex of what was sent, so I can pass ByteToHex(SendValue) straight into Log.WriteInfoLog and drop str. The logged text does not change.

After the write, the code reads the third acknowledgement byte into reaDByte and compares it against ACKhead, ACKhead2 and ACKhead3. Each match fills result[0..4] in its own loop, with counters named i2, i3 and i4. The two reply-reading branches then reuse i4 for their polling loops, which wait up to 20 times at 100 ms. Each of these loops sits in its own block and only indexes result or counts polls. The numbered names suggest the loops depend on each other, but they do not. I will rename all of them to i and fix reaDByte to readByte. Before doing that I still need to confirm that no enclosing scope in this method, such as the outer read loop, already declares a local named i. C# does not allow a nested local to shadow an enclosing one, so that would stop the build.

In both reply branches, temp holds the hex of the payload slice and temp2 holds its ASCII decoding. Neither is read afterwards. The next line computes data from the same Skip/Take slice, and the log that follows it uses result.Take(5 + length), not temp. Skip and Take with a negative count do not throw. ByteToHex is probably a pure conversion, but I will check that it has no side effects before removing the calls. If it is pure, deleting both variables leaves behaviour unchanged and saves two array copies and two strings on every reply. I could keep temp for debugging, but it is never logged, so it only adds noise.

I considered going further. The three acknowledgement branches could be merged, and the SendValue concatenation could be rewritten. I am leaving both alone. The error branches deliberately fill result[0..4] with only the third byte of the matched acknowledgement, while the positive branch copies the whole header. Merging them risks changing that behaviour, and this task is strictly about readability. The CRC-coverage comment, the 500 ms and 200 ms timeouts, the polling counts and the data slice offsets (8 and 10, with the length arithmetic) all stay as they are.

There are a few things to check around the change. Once temp2 is gone, this may have been the only use of Encoding in the file, which would leave a using directive unused. That is harmless, but I should look. Beyond the check on i above, I need to make sure that no later code in the method reads str, temp or temp2.

Because the change should be purely behaviour-preserving, the test should compare against the current behaviour using a scripted serial stream. For a positive acknowledgement followed by each of the two reply formats, the test should pin the exact "Write:" and "Received:" log lines, the contents of result and data, and the return value. For the two error acknowledgements, it should check that result[0..4] holds the third byte, that the error text is set, and that the method returns false. It should also confirm that a silent port still ends in a timeout and a false return.